The level-select screen, along with several other game scripts, builds strings such as the "level_N" PlayerPrefs keys, the default record and a debug print by calling a Boo runtime helper instead of using ordinary C# string concatenation. This leaves the scripts depending on the Boo runtime assembly for no real reason, and the code is hard to read. The scripts should build these strings with plain C#. Saved keys and values must stay exactly the same, so existing player progress still loads.

In script_selectLevel, the level loop checks PlayerPrefs.HasKey on "level_" plus levelNumber, or lets level 1 through. It reads the record with a default of levelNumber followed by " 0 0 999". On a button press it prints a stats line. Every one of these strings is built with RuntimeServices.op_Addition, and the deepest case nests seven calls. That is the only reason the file imports Boo.Lang.Runtime. Since C#'s + on a string and an int already produces the same text, I replace each call with plain concatenation and drop the using. The UnityScript.Lang import stays, because other code probably still needs it.

The key text has to be byte-identical, because keys like "level_3" and values like "3 0 0 999" are what the game saves, so I keep the operand order exactly as it is. In the default value, levelNumber comes first and then a string. C# evaluates + left to right, so int plus string gives the same text as before. I apply the same cleanup in the other scripts that use these keys. In places where the key uses level - 1, I add parentheses so it is not read as "level_" + level followed by - 1. In the save string, level - 1 + " " is fine because the subtraction happens before the string is joined. A check should confirm that keys and default records for a few levels come out unchanged and that old saves still unlock the same levels.